The Bluetooth and MIDI select popups fill their lists with noisy, redundant code: boolean comparisons wrapped in "? true : false", a repeated SetActive call and verbose rotation setup. Tidy this code so it is easier to read, with no change to what users see or can select.

In PopupBluetoothSelect, each device entry is instantiated, activated, positioned and parented. It then calls SetActive(true) a second time, though nothing in between deactivates it. The linked flag passed to itemInfo.Reset is written as muiid == bl.Value ? true : false, which is just the comparison. Quaternion.Euler(0, 0, 0) is the same as Quaternion.identity. The (GameObject) cast on Instantiate is probably unneeded if Item is declared as a GameObject, and I need to confirm that so the generic overload still compiles. PopupMidiSelect has the same ternary pattern on Toggle.isOn and on SetActive for the committed-brand marker.

I am keeping this to simplifications that keep behaviour the same. I am not switching go.parent to SetParent or reworking the layout, because those could change transforms. A check should confirm that each popup still marks the same entry as linked or selected as before.